The monster database helpers have meaningless names like bgx, pc, bgt and bgs, so call sites such as the monster info popup check are hard to read and maintain. They should have descriptive names that say what each one does, with no change in behaviour.

In MonsterBase, the info popup shows the first time a normal monster appears, provided the hero has not died and the scene is not the tutorial. It decides this with MonsterDatabase.bgx(id) and then records the sighting with MonsterDatabase.pc(id). bgx reads isSeen from MonsterAttrClone, and pc sets isSeen to 1. bgt returns a floor's SceneMonsterAttribute and bgs clears every isSeen flag. Nothing in these names tells a reader what they do. I am renaming them to IsMonsterSeen, SetMonsterSeen, GetSceneMonsterAttr and ResetMonsterSeen. The bodies and signatures stay exactly as they are, so this is a pure rename.

A thin wrapper around the old names would let callers keep working, but it would leave the unclear names in place. Renaming in place means every caller has to change. That includes DiabloScene, TutorialScene, BuildWork's reset and DataTests. Other unclear names in those files, such as HeroDatabase.bgo and bgp, MonsterFactory.zi and the HeroAttrClonePlus save method, get the same treatment. The existing tests already pin this down: a seen monster reads false after a version reset, and the minAppear values for floors 25 and 0 stay the same.